The text-input control compares key codes against bare numbers: 16, 8, 13, and the 65 to 90 letter range. A reader has to rely on a comment to know which key each number means. The same raw 13 appears in the scene's chat handler. I want these comparisons to read as the named keys they stand for, with no change in behaviour.

Right now the key handler in this UI control receives the key code in pt.X. It returns early on 16 (Shift) and on 13 (Enter), and it trims m_text on 8 (Backspace). It treats codes 65 through 90 as letters. A comment explains the magic numbers, which shows they don't explain themselves. The Windows Forms Keys enumeration already names these values. ShiftKey is 16, Back is 8, Enter is 13, and A through Z run from 65 to 90. Casting those members to int gives the same comparisons, and both ends of the inclusive letter range stay the same.

I'll import System.Windows.Forms here. I'll also update the chat handler in the scene, which has its own pt.X == 13 check. Keeping Keys as the source means the intent stays clear and no local constants can drift. A test should confirm that Shift and Enter still return early, that Backspace removes text, and that letter codes still map as before, including 65 and 90.